In the banks editor, renaming a bank to a name another bank already uses brings up the "Bank with this name already exists" warning, but the row keeps showing the rejected name. The edited bank is left carrying another bank's name, so deleting it afterwards can remove the wrong bank's file. After the warning, the bank should go back to its previous name, and deleting it should touch only its own file.

When a bank is renamed in the banks editor, the rename handler builds the new file path and checks `System.IO.File.Exists(newFile)`. If the file exists, it shows the InfoBox warning and returns. By then the data-bound grid has already pushed the typed text into `bank.Name`, and nothing undoes it. The object now has the other bank's name. Anything that later builds a path from `bank.Name`, such as removal from the list, probably resolves to the other bank's file. That is how deleting "Beta" after a failed rename to "Alpha" would delete Alpha.

The fix goes in that early-return branch. I set `bank.Name` back to `bank.InitialName`, find the bank's index in `bankList`, and call `ResetItem` so the grid re-reads the row and shows the old name. I guard the index with `>= 0` in case the item is no longer in the list. Refreshing only that one item, rather than rebinding the whole list, keeps the user's position in the grid. The test sets `XDG_CONFIG_HOME` to a temp dir and creates Alpha and Beta bank files. It opens `BanksEditor` and dismisses the warning through `OnShown`, then sets row 1's Name cell to "Alpha". It asserts the cell reads "Beta" again, then removes that row from the data source. After the editor is disposed, Alpha's file must still exist and Beta's must be gone. The finally block restores the environment variable.